Looking up an on-screen object by name is written out separately in several places: the "drag" and "show" console commands in the host each filter the active GUI objects inline, and the test world carries its own copy of the same lookup. The blank placeholder sprite used for item and piece icons is also private to the host, although other UI code needs one too. I want a single shared name lookup that the commands and the world both use, and the placeholder-icon helper in a shared UI place, with no change in behaviour.

Today the host builds item and piece prefabs and gives each one an icon from a private static Blank helper. That helper makes a sprite over a fresh 4×4 texture, pivoted at the centre, and names it after the prefab plus "_icon". Separately, the "drag" and "show" commands each find their target with Active(Gui).FirstOrDefault(go => go.name == words[1]), and World.Find does the same search through Host.Active(Host.Gui). There are three copies of one idea, and the sprite helper sits in a class that other code has no reason to reach into.

My plan is to give the host a public Find(name) that returns the first active object with that name, keeping the doc comment that World.Find has now. Both commands will call it, and World.Find will just forward to it. I'm keeping World.Find rather than deleting it because callers already go through the world, and a one-line delegate saves touching them. For the icon, I'll point both call sites at GameUI.Blank and drop the private copy. That helper has to exist in GameUI with the same construction and naming, and I still need to check that it does. An extension method or putting the lookup on World alone would also work, but the host owns Gui and Active, so the lookup fits best beside them.

The behaviour has to stay exactly as it is. Find only looks at active objects under Gui. When several share a name it returns the first in drawing order, root first. When nothing matches it returns null, so "drag" should still print "no active object …" and "show" should still skip Show and only print the status. Because Find always searches from Gui, the name in "show" is resolved the same way as before, and the no-argument case still shows the whole Gui.

Tests should check that drag and show by name reach the same object as before, including the missing-name path and its message. They should also check that World.Find still returns null for inactive or absent names, and the first match when names repeat. For the icons, a test should confirm that items and pieces still get sprites named prefab plus "_icon". Any other place that copied the lookup or the blank sprite should move to the shared versions too, which still needs a search.